Importing CSV data into a DataTable breaks whenever a quoted field contains a comma. The writer side already wraps values in double quotes, but the reader splits every line on every comma. A value like "Smith, John" is torn into two fields, which shifts every later column and can trip the column-count check on the header. The import should treat commas inside quoted fields as part of the value, so that anything this code writes can be read back intact.

Right now Stream2Table and the similar reading loop below it call s.Split(',') on the header and on each data line, then run each piece through UnQuotedString. Split knows nothing about quotes. The quoting helper above doubles embedded quotes and wraps the value in quotes, and it escapes \r and \n, so a written row stays on one physical line. Still, any comma in the data survives as a literal comma, and the reader cuts on it. That is the cause.

I'll add a small private splitter that walks the line character by character. It flips an in-quote flag on every '"' and cuts only on commas seen while outside quotes. Each piece keeps its surrounding quotes so UnQuotedString can keep doing the unquoting and un-doubling exactly as it does now. A doubled quote "" inside a field toggles the flag twice and so nets out correctly. A full CSV parser or TextFieldParser would be heavier than needed, and it would duplicate the unquoting that already exists. Empty fields still give empty strings, and a trailing comma still gives a final empty field, matching Split. An unterminated quote just swallows the rest of the line. That seems acceptable.

All three Split call sites switch over, the header one included, so the column-count check sees the true count. Tests should round-trip values containing commas, embedded quotes, and empty fields, and check that the header with a quoted comma matches the column count.